When the unit system is switched on an open PIR design, the installation-condition screens either do not convert their values at all or convert them in the wrong way. The shear dowel screen stays idle because it checks for a preset that is never selected. It also treats Strength as a force rather than a pressure. Switching units should convert each PIR design's values exactly once and correctly, so that designs recalculate in the new unit with consistent inputs.

Right now the shear dowel installation view model converts its values only when SelectedDesignPreset equals DesignPresets.PIR. The unit-switch message goes to every screen. A PIR design is probably always opened under one of its specific presets, such as ShearDowels, SpecialMomentFrame, SpecialStructuralWall or LapSplice, so this check probably never passes. Strength, RPIAsReq and the second area would then stay in the old unit. Even when the check does pass, Strength goes through Conversion3D as QuantityType.Force, but it is a material strength, so it has to be converted with QuantityType.Strength. I am keeping the preset guard itself. Removing it would let every registered screen convert on every switch, which risks converting twice or converting the wrong screen, and the comment warns about exactly that. So I am tying the guard to DesignPresets.ShearDowels.

The same mistake appears in the sibling view models, and they need the same fix: SpecialMomentFrame installation, SpecialStructuralWall geometry, and LapSplice geometry. Each should check its own preset, and Strength should be converted as Strength wherever it is handled. A test should open each PIR design and send the "InstallationSwitch" message with MainUnitSwitched set, then reload the bar and recalculate. It should check that the result matches an expected value in the new unit, which confirms that values are converted exactly once.